The EET sending code still uses the old, vague error-type names: Error, OK, CommunicationError, ServerConnectionTimeout and ValidationError. The shared error type now uses clearer, more specific names, so this code has to follow them. Sending with no internet connection should also be recorded on the document as its own kind of error, not as a general communication error. That way, stored errors and user messages say what actually went wrong.

Today the EET sender handles each failure this way. No connectivity sets the document error to ErrorType.CommunicationError. A lost race against timeoutTask sets ServerConnectionTimeout. After an error response, the document is marked DocumentEetStatusEnum.Error unless EetErrorCode equals (int)ErrorType.OK. A validation exception is caught as ValidationError, and the user gets the general SharedStrings.EetDocumentRequestXmlValidationError text while the raw message stays on the document. The ErrorType members now carry new names. The shared type is probably the one also used under Velsara.Common. So I switch to NoInternetConnection, Timeout, SaleRegistrationRequestSuccessfullyProcessed and RequestXmlValidationError. For no connectivity I deliberately pick the dedicated NoInternetConnection member instead of a generic communication one, because that case is known exactly before any request is made. I keep the returned messages as they are.

The int comparison needs a check. EetErrorCode is an integer stored on the document, so the renamed success member must keep the same numeric value as the old OK. If it does not, every response would be marked Error, and documents already stored would be misread. Other callers need to follow too. The result display service falls back to UnspecifiedError instead of Error. Code that refers to Licencing.Enums has to be fully qualified with Velsara.Common. Tests should pin down four things: the error type for offline sending, the error type for a timeout, that a response carrying the success code does not set the Error status, and that the validation path shows the general message.